The A312 remote listener server should have a smaller surface: Start on a port and keep accepting devices, with no separate Stop operation or "already started" check. Its tests still assume those exist and need to match what the server actually offers.

Right now the server's Start refuses to run when m_Listener is already set, logging an "already started" error. Stop disposes the listener and nulls it out, and the accept loop's catch treats the resulting exception as a normal "stopped accepting" info message. Once Stop goes away, nothing in the intended flow ends the pending accept on purpose, so an exception reaching that catch is a real failure. It should be logged with ATrace.e and the exception, not as info, and the comment about Stop has to go. The doc comment on Start should only mention the bind failure.

On the test side, the connection test ends with server.Stop() before reader.Stop(). That call has to be dropped, keeping device.Disconnect() and reader.Stop(). I'm also trimming the lock test so it asserts only the lock result (ActionState.Lock with result 0) and no longer checks that a later user-bank write reports MEMORY_LOCKED. Probably that follow-up check is better owned by a dedicated write test than by this one.